A device that is offline when the app connects and only answers later comes online without its name or other ID information, so the main window keeps showing no device name. When a device comes online late, its ID information should be read, just as its channel list already is.

Today, when a device goes online, the handler sets MyDevice.OnLine and raises OnDMChanged. It then reads the channel list only if ChannelSum is empty, and raises OnDeviceChanged once that read finishes. Otherwise it raises OnDeviceChanged straight away. The ID information is read in only one place: MainWindow's Window_Loaded awaits DevReadIDInfo after Connect and a first ShowDevice call. If the device is silent at that point, nothing reads it again, and DevMess.DeviceName stays null.

I'll put the online branch into one async helper. It reads the ID information when DeviceName is null, then the channel list when it is empty, and raises OnDeviceChanged after both. I am not adding a second ContinueWith chain, because doing both reads in order is simpler and the pages get a single change event. With that in place, Window_Loaded no longer needs its own DevReadIDInfo call. It should also listen to CurDeviceChanged so the name appears once it is read. A device that already has both pieces of information goes straight to OnDeviceChanged. The test with a late-answering stub should now check the DeviceName alongside the eight channels.